When a message box closes on a TPS view, it restores the Enabled state of the parent's child controls by position. If the parent's children change while the box is open, for example when another control is added or a second message box is stacked on top, the saved states go to the wrong controls or run past the end of the list. Controls can end up wrongly enabled or disabled, or closing can fail. Each saved state should return to the control it was read from, and stacked boxes should not re-enable controls that a box still open meant to keep disabled.

Today ShowMe walks newParent.Controls, records each control's Enabled value in _enableStates, and disables it. On close, the box detaches from Parent and loops over parent.Controls by index, writing _enableStates[i] back. That only works if the child collection is exactly what it was at show time. Any insertion, removal or reordering shifts the pairing. If the collection grew, _enableStates[i] indexes past its end. The comment there already admits this.

The direct fix is to remember which control each state belongs to, in a parallel _enableControls list filled in the same loop in ShowMe. On close I restore _enableControls[i].Enabled from _enableStates[i] instead of going through the parent's current children. There is a second problem with stacking. If a later box is shown on the same parent while this one is open, it reads every sibling as disabled, because this box disabled them, and it records this box among the parent's children it saves. If the first box then closes and restores everything, the later box's modality breaks. Later, when the later box closes, it re-disables them. So on close I look through the parent's children for another TpsCtrlMessageBox whose _enableControls contains this box. If one exists, I copy my saved states into its matching slots, found with IndexOf, and skip my own restore. That box then restores the true original values when it closes. I guard on parent being null.

Tests should pin three things. Adding a control to the parent while a box is open must not misassign or throw on close. Two stacked boxes closed in opening order must leave the siblings disabled until the second closes, and then restore their original values. A control that was already disabled before any box opened must stay disabled afterwards.